The field level has no terrain: its ground is only a flat 200-square box around the spawn. Because of that, the terrain wrap never happens in the field. A player who walks toward the field's edge should come back in on the far side, as the field's looping edge intends. The only test for this builds a fake terrain by hand. I want the real field to carry a terrain large enough to give the wrap its borders.

Today `BuildField` calls `BuildGround`, which always makes the same ground for every level. That ground is a child scaled to 200 by 1 by 200, placed half a unit below the spawn, with a `BoxCollider` and a `MeshRenderer`. The terrain wrap takes its borders from a Terrain's corner and size, so with no Terrain in the field it has nothing to work with. I will give `BuildGround` an optional `terrain` flag that defaults to false, so the other levels that use it keep their box ground untouched. Only `BuildField` passes true. In that case the ground becomes a `Terrain` whose corner sits 200 left and 200 behind the spawn, at the spawn's height, with `terrainData.size` of 400 by 600 by 400. That puts the spawn in the middle and the borders beyond the field's looping edge. I add no collider or renderer to the terrain. I still need to confirm that a freshly added `Terrain` has a non-null `terrainData`. I also need to check how the warp code picks up this terrain and sets `TerrainBorders` from it.

The test should stop faking the terrain and warp through the field's gate instead. With the spawn at (20, 20), the borders are -180 and 220. A player placed at x 205, within 20 of the east border, should land at -150 with z and height unchanged. A player at z -165 should come out at 190.